When a segment is saved with no description, the validator fails inside the 100-character length rule instead of reporting the missing field. A null description should give only the normal "field required" message, and descriptions up to 100 characters should still pass.

Right now the segment validator runs two rules on Descricao. The first requires it to be non-empty. The second checks x.Descricao.Length <= TAMANHO_100_CARACTERES. The comment on the second rule assumes its position after the required rule protects it, but PropertyIsValid seems to evaluate every rule. So when Descricao is null, the length predicate dereferences null and throws, and the user never gets the required-field message. An empty string doesn't throw, but a null does.

Moving the rule wouldn't help, and I don't want to change how PropertyIsValid chains its rules. The fix is to make the length predicate pass when the value is null or empty, since the required rule already reports that case. The comment needs to say this instead of talking about ordering. The nature and 150-character validators have the same pattern and are getting the same guard.

Tests should cover three cases. A null description yields only the required message and no exception. A description of exactly 100 characters passes. One of 101 characters fails with the maximum-length message.